The VDCP server has several faults. Recording time remaining is reported wrongly once it exceeds a day: hours wrap at 24, and the TMinutes reply never saturates at 24:00:00:00. The extended status 3 block copies the system error, disk full and wrong port bits into the wrong byte. The clip cache is read and changed from several threads without consistent locking, so clip listings and counts can race with clip changes. Deleting a clip must not hang once clip changes are synchronised. The AMP server needs the same cache and delete fixes.

I start with TRemain. It builds a TimeCode from ts.Hours, ts.Minutes and ts.Seconds. ts.Hours is only the hours component of the TimeSpan, so it never goes above 23, and TimeCode wraps at 24 hours anyway. A disk with 30 hours left reports about 6. The TMinutes check `ts.Hours > 24` can therefore never be true, so the saturated 24:00:00:00 reply is dead code. I want total hours. TimeCode cannot carry them, so I write the four BCD bytes myself in the order TimeCode writes them: frames (zero), seconds, minutes, hours. I use a small BCD lambda and clamp hours to 99, because two BCD digits cannot hold more. TMinutes then compares `ts.TotalHours > 24` and, when true, sends a hours byte of 0x24 with everything else zero. Both values become HexString from byte arrays, so the extended form that pads each timecode with two zero bytes should still work. I need to check that HexString's byte-array conversion keeps the byte order.

In the extended status path, the comment says the first byte of the extended status 3 block repeats the first status 3 byte. The code writes `ps3Ex[2]`, which clobbers an unrelated byte and leaves byte 0 wrong. The fix is index 0.

The locking is the larger issue. The clip change handler checks `materialList != null` and mutates the list without taking materialListLock. IDList and the SystemStatus2 branch do their null check and call UpdateClipCache outside the lock, then read inside it. That is a check-then-act race: another thread can rebuild or null the cache between the two steps. I move the null check and UpdateClipCache inside the lock in both places, and I wrap the clip change handler in the same lock. If UpdateClipCache takes materialListLock itself, Monitor is reentrant on the same thread, so that is fine, but I still want to look at it. AddToDeletedItems and AddToAddedItems do a ContainsKey-then-add on plain dictionaries, so I lock each dictionary around that.

Locking the handler creates a new hazard in the delete path. It currently holds materialListLock while GuiTransaction.Exec runs DeleteMaterial on the UI thread. DeleteMaterial raises the clip change, and the handler would now block on a lock held by a thread that is waiting for the UI thread. If Exec is synchronous, as it probably is, that is a deadlock. So I drop the lock around the delete and leave a comment explaining why. The cache stays consistent because the handler updates it under the lock when the change arrives. I considered keeping the outer lock and posting the delete asynchronously, but that would change when ACK is meaningful, so I prefer the simpler option.

The AMP server has the same shape, so it gets the same treatment. Its clip change handler takes the lock. ListFirstID, ListFirstIDExt and IDCountRequest move their cache fill inside the lock. EraseID and the single-clip erase stop holding the lock around GuiTransaction.Exec; EraseID's material query can run before the UI call.

Tests should pin down these cases. A remaining time of 30 hours yields a hours byte of 0x30 for TRemain and 0x24 for TMinutes. A remaining time above 99 hours clamps to 0x99. Exactly 24 hours is not saturated. The first extended status 3 byte equals the first status 3 byte. A delete issued while clip changes fire completes without hanging. IDList running alongside clip changes never sees a null or half-updated cache.